Removing documents from Codex App Pro in the upload tool can fail without the user ever learning about it. The removal (and, for documents shared with all employees, the re-upload to the remaining employees) may not happen, yet the dialog behaves as if it succeeded. After a removal attempt, users should see an error message that says the removal did not fully work and gives the reason, so they can react.

Right now `RemoveDoks` loops over `DokumentGUIDs`. It reads the employee assignments for each document. If any assignment is empty, meaning the document is assigned to everyone, it calls `DokumentEntfernenVonCodexAppProFuerAlle` and then re-uploads to `Mitarbeiters.Except(SelectedMitarbeiters)`. Otherwise it calls `DokumentEntfernenVonCodexAppPro` with the selected employees. The return value of these `_dokuMan` calls is never checked. `_dokuMan` exposes `LastError`, and that is probably where failures end up, but this method never reads it. So every failure goes unnoticed.

I'll check `_dokuMan.LastError` after each call and collect any non-empty messages in a local list. Whether each call clears `LastError` itself still needs a look in the manager. If it doesn't, a stale error could be reported twice. In the "for everyone" branch, a failed global removal must skip the re-upload, so I `continue`. Otherwise we would upload a document to the remaining employees while the old assignment for everyone is still there. The loop should not stop at the first document that fails; the others should still be processed. I'll show one MessageBox after the loop instead of one per document, so a multi-document removal doesn't open a stack of dialogs. Its wording depends on `DokumentGUIDs.Count > 1` ("Es konnten nicht alle Dokumente entfernt werden." versus "Das Dokument konnte nicht entfernt werden."), and it appends only the first error.

A test should check these things. When the global removal fails, no re-upload happens. A failure on one document does not stop the others. Exactly one error dialog appears, and only when at least one error occurred. A run with no errors shows nothing.